Setup fails on machines with no existing Oculus install. Clearing the old registry key throws when the key is missing, which can stop the fresh install. A failed cleanup of old directories is also ignored, and setup goes on as if nothing went wrong. Setup should tolerate absent leftovers and stop cleanly when cleanup really fails.

Right now CreateOculusDirectories calls DeleteOculusDirectories and drops its bool result. It then builds the security identifiers and creates directories even if the delete reported failure. Separately, the registry cleanup opens HKLM in the 32-bit view and calls DeleteSubKeyTree on the Oculus key with the single-argument overload. That overload throws when the subkey does not exist, which is exactly the state of a clean machine. The method would then never reach its return true.

I'm passing false for throwOnMissingSubKey so that a missing key counts as already clean. That is simpler than checking first with OpenSubKey, and it avoids a gap between the check and the delete. For the directories, I return false at once when DeleteOculusDirectories fails, so the caller sees the failure. What DeleteOculusDirectories returns in each case still needs a look. Tests should cover a clean machine with no key, a machine where the key exists, and a case where directory deletion fails, which should make creation return false.